The photo editor's memory and GDI handle use keeps growing as the user edits, undoes and redoes. Each history step holds bitmap data, but steps that leave the undo or redo history are dropped without being released. This also happens when the history is trimmed, cleared or torn down. Cropping also leaves a full-size temporary bitmap behind on every step. Long sessions on large photos can exhaust memory or handles. Every bitmap the history stops using should be released as soon as it is no longer needed.

Today `CropBitmap` works from a local `bmpImage`, which is probably a full-size working copy of the source. It returns `bmpImage.Clone(cropRect, ...)` and never releases `bmpImage`. Because the clone owns its own pixels, I can keep the clone in a local, dispose `bmpImage`, and return the clone. I chose an explicit `Dispose` over a using block so the flow stays readable next to the return. Relying on finalizers is not good enough for GDI-backed bitmaps, which are exactly what pile up here.

The history has the same leak in several places. When the undo list is trimmed, the oldest `PhotoEditorHistoryItem` is merged into `oryginalPhoto` and then removed without being disposed. `ClearUndoList` and `ClearRedoList` just call `RemoveAt(0)` in a loop. Undo builds a `redoItem` and drops the popped `item`. Redo builds an `undoItem` from a fresh crop and drops its `item` too. In each case I dispose the item at the point it leaves the list. In undo and redo that is after its `ChangeRegion` has already been read into `changedRegion`, which is probably a value-type rectangle and so is unaffected. The key risk is that something else still references these items. Callers that hold a history item after undo or redo need a look before I trust this. The class's own `Dispose` currently nulls `undoList` without releasing its items. It should clear both lists first, guarded by `undoList != null` so a second dispose does not fail. Whether `redoList` can be null while `undoList` is not still needs checking.

Tests should cover several things. `CropBitmap` should return a usable bitmap of the intersected size after its working copy is gone. Undo followed by redo should still restore the right pixels. Clearing or trimming should leave the removed items disposed. Disposing the editor twice should not throw.